The backing field for the lazily created articles collection is misspelled as `m_Aarticles`. Its sibling fields are all named `m_` plus the collection name, such as `m_Customers` and `m_Suppliers`. The field should follow that convention so the class reads consistently and searching for the articles state finds it.

The class keeps one private field per collection: `m_Log`, `m_Users`, `m_Customers`, `m_Movements`, `m_Suppliers`, and so on. Each is created on first access in a getter that checks for null and then constructs it. The articles getter follows that pattern, but it uses a field with a doubled "A". Behaviour is correct; only the name is wrong. That makes the field easy to miss when searching for `m_Articles`, and it breaks the naming pattern.

The fix is a plain rename in the declaration and in all three uses inside the getter: the null check, the assignment, and the return. The public property name stays as it is, so callers see no change. The field is private, so outside references are unlikely. Still, I should search the rest of this class for any other use of `m_Aarticles` before compiling. A build is really the only check needed. An optional test could confirm the getter returns the same `Articles` instance on repeated calls.